The beginner-guide test in the daily suite skips the guide's second step. It never fires the first shot, never checks that the catch drops the newbie diamonds, and never verifies that tip 2 asks the player to unlock with them. It reaches the unlock only by clicking the badge directly. The test should walk the guide as a new player would, so that a broken diamond reward or a broken step-2 prompt gets caught.

Right now, after QiHangPanel's button brings up tip 1 about firing ("开炮") and GuideStep(1) runs, the test jumps straight to the room's unlock badge. It checks that the badge shows multiple "10" for "300" gold, then clicks the badge to get the upgrade congratulation. That leaves out the real flow. The first catch should pay the diamonds from the server's Newbie table, and the guide's step2 prompt should mention "钻石奖励" and lead to the unlock. Clicking the badge directly also bypasses whatever the guide itself blocks or highlights.

I'll record the held diamonds (Held(2)) before shooting. FishingTests.Shoot is currently private, so it needs to be internal for this test to reuse it. I'll shoot any fish until Guide + "step2" appears, assert the tip text, and wait until diamonds reach the old count plus 10. I wait with Until rather than checking once because the reward may land after the prompt appears. The badge assertions stay as they are. After that, GuideStep(2) replaces the raw badge click, so the unlock happens the way the guide drives it.